The voicemail lookup by id has roundabout control flow: it copies the result out of the locked section into an outer variable and then branches on null to decide between returning and throwing. It should read plainly, return the found message directly and otherwise throw the same localised ArgumentException.

Today the method declares the message outside any scope and calls Contains, which takes _SyncRootReplacement on its own. It then takes the lock again and calls TryGetValue into that variable. After the lock is released, it returns the message if it is not null and otherwise throws an ArgumentException with the VOICEMAIL_NOT_FOUND_ERROR string. I want to declare the variable inside the lock and return as soon as TryGetValue succeeds. Every other path then falls through to a single throw. The double locking and the tolerance for an entry vanishing between the two checks stay as they are.

One edge case shifts slightly. If a key could ever map to a null value, the old code threw and the new code returns null, so I should confirm that no null values are stored in _voicemails. Tests should cover three cases: a present id returns its message, a missing id throws ArgumentException with paramName "messageId", and a null or empty id throws the same exception.